A C-style string that ends on a lone backslash right before the terminating zero makes eatCString step past the terminator and keep scanning memory beyond the string. The scan should stop on the terminator instead. A regression test should pin this down.

In eatCString, the backslash case otherwise advances by 2. It advances by 3 when a CR LF pair follows. That skips the escaped character so an escaped quote never closes the string. When the backslash is the last character before the zero, p[1] is the terminator, so p moves past it. The loop then reads whatever bytes lie after the buffer. Checking for a zero after the backslash and advancing by just 1 leaves p on the terminator. The loop's normal end-of-string handling then stops it. The CR LF check reads p[2] only after p[1] has matched '\r', so it can never look past a zero. That means only the 2-step case needs the guard.

The test builds a buffer of quote, 'a', backslash, zero, 'x', zero. The trailing 'x' is data that a wrong scan would run into. The test asserts the result equals the buffer plus 3, which is exactly the terminator. It sits beside the existing eatCString escape tests.